TrackerInspectionViewModel is a partial class, but its injected services are declared in one part while, probably, they are supplied and used in another. Each dependency should be declared exactly once, beside the code that receives it, so the class stays coherent and compiles cleanly.

Right now the "Injected Services" region of this part of TrackerInspectionViewModel declares ten dependencies. The rest are readonly: selectableObjectFactory, bluetoothService, analyticsService, dialogManager, pressureUnitConverterService, treadDepthUnitConverterService, tirematicsService and mediaService. I want each dependency declared next to the constructor that assigns it, probably in another part of this partial class. That matches how FleetService and UntrackedInspectionDetailsViewModel are being reorganised. Leaving the declarations here as well would give a duplicate-member compile error, so they have to come out of this region. I keep only bluetoothService here, on the assumption that the Bluetooth code in this part still needs it.

Names have to line up. If the relocated fields drop the underscore from _platformService and _fleetService, every reference to them must be renamed too. If those two become readonly, I still need to check that nothing assigns them after construction. The project should build with no duplicate or missing members. A test should check that the view model resolves through the container with every dependency set. It should also check that inspection flows touching the fleet, dialogs, media and unit converters still behave as before.